In the board setup of game_stage_01, the variable that holds the vertical step between rows is named as if it were a width. The name misleads anyone reading or adjusting the layout. It should say what the value really is, and tile positions must not move.

The board builder sets board_myScale to 2.56 and computes board_Width as (0 - 1*board_myScale), which is -2.56. It then multiplies that value by y to place each row below the previous one. The comment above it already says rows step downward by one tile size. So the value is a per-row vertical offset, not a width of anything. The name also sits next to set_width, which is a real horizontal offset, and that makes the mix-up easy. I rename it to board_rowStep and write it as -board_myScale. That expression gives the same number as the old one, so every tile keeps its position.

Both the human and zombie branches call CreateBoardInst with the same y*board_Width term, and both references change together. I rename the variable rather than add a new field or change the comment, because it is local to this method. No other code should be affected. I still need to search the file for other uses. A check that the generated positions are unchanged, for example that row 1 still sits at y = -2.56 plus set_height, would confirm the rename is pure.